The quality presets do not govern every effect they should. The coin display in the in-game panel has no particle effect that follows the coin-particle setting. The ball's birth and death splash, the splash before the camera and the tiles' dust also ignore the chosen preset. Each should show or hide with its own preset switch.

Right now the in-game panel builds its coins currency text with nothing attached, so there is no coin display particle for the coinParticle setting to act on. Elsewhere, particle systems come from Ui.Particles, and only the ball's own "Particles" gets a QualityCheckParticles added inline. The Blob Splash, the Splash Cam and the pad's "Dust" have no check at all. Rather than repeating the create-then-add-component pair at every site, I'm putting a small helper, CheckedParticles, next to AnimatorCheck in Scenery. It takes a name, a parent and a ParticleEnum, and it returns the ParticleSystem. In the panel it creates a "Coin Particle" under the coins text with coinDisplayParticle. The other sites move to it with their matching enums.

Probably the coin particle needs no other reference, because the check toggles its own gameObject. The stage test should create the camera splash as an instance and find the pads. Then, for each preset, it should assert that each object's activeSelf matches its setting, including the object at "Canvas/Ingame/Ingame Panel/Coins/Coin Particle".